The printer settings dialog in the restaurant order client does not compile against the current Avalonia version. Its three lists, the printer type dropdown, the local printer dropdown and the LAN scan results, are filled through a property the library no longer lets us set. The dialog should build again and show the same choices, installed printers and scan results as before, so staff can keep configuring printing.

Right now the dialog assigns collections straight to `Items` on `_typeBox`, `_printerBox` and `_scanResults`. Newer Avalonia makes `ItemsControl.Items` a read-only collection, and bound or assigned data has to go through `ItemsSource`, so these three assignments are probably what breaks the build. I could clear `Items` and add each entry, but the code already builds whole lists (the fixed two type strings, the printer list with the saved name inserted at position 0, and the `found` result of `ScanLanAsync`), and handing those lists to `ItemsSource` keeps the logic unchanged. That is the smallest fix.

The code after each assignment needs checking. The printer box sets its selection after the list is set and prefers a non-empty saved name over the first installed printer. That order still holds. The scan handler reads `found.Count` right after assigning, and that does not depend on the control. A non-empty saved name that is not installed still ends up at the top of the list. Other uses of `.Items` elsewhere in the client probably need the same change. A test or manual check should confirm three things: the type dropdown shows both options, a saved printer name is preselected even when it is not installed, and an empty scan shows the "未扫描到…" status while leaving the list empty.